The command console misbehaves in three ways. Typing in the middle of the command box throws the caret to the start after each letter, so edits land in the wrong place. Switching from the backplane port back to a serial port can still switch slots while the address list is rebuilt. After the form closes, it stays hooked to the shared config and exception events.

txtCmd_TextChanged upper-cases by assigning txtCmd.Text. Assigning Text resets the caret, so when a user types "a" then "b" after the first character, the second letter goes in at the front. I keep SelectionStart before the assignment and restore it after. Letter case does not change length, so the saved position stays valid. The nested TextChanged that the assignment raises finds the text already upper case. On close, clearing activated keeps the handlers from touching the form, but doConfigEvent and ExceptionEvent still hold the form. That probably keeps it alive and stacks handlers if the form opens again, so I unsubscribe both there as well.

In the serial-port branch, needChangeToSlot is cleared only after cboSlot has been cleared, refilled and set to -1. Every SelectedIndexChanged raised during that rebuild still sees the flag from backplane mode and treats the list index as a slot to switch to. Clearing the flag before lbSlot and cboSlot change fixes this. A test should select COM0[Backplane] and then COM1, type lower-case letters mid-text, and expect "$AB01M". It should also check that the later replies are unchanged.